The OfficeVersion enum has a member named OfficeXP. It sits between Office2000, Office2003 and Office2007, which are all named by year, and it is matched against the string "2002". Office 10.0 should be named in the same year-based way as its neighbours, so that code comparing versions reads consistently. Behaviour should stay the same: same filters, templates, file extensions and detection results.

This file uses OfficeVersion.OfficeXP in four places. One is the matching check that compares it with strOfficeVer "2002". One is the switch that sets byIsOfficeXP. One is the switch that picks Ver2003DocFilter, VerXPFormStyle and ".doc" for that version. The last is the detection branch that assigns it when oi.Version starts with "10.0". The product is matched by the string "2002" in the matching check, but the enum member is named OfficeXP. That mismatch is the whole problem. I'm renaming the enum member to Office2002 and updating every reference. I'm not adding an alias, because keeping two names for one value would bring back the inconsistency.

The rename changes no logic in any of the four places. I'm leaving the other XP names alone. That covers byIsOfficeXP, VerXPFormStyle and, in another file, ConstVariablesStr.OfficeXPItemFilePostFix, which returns for Office2000 and Office2002. They name a format or style rather than the enum value, and renaming them would spread the change further. Other files reference the member too, including the switch that picks the item file postfix, so they all need updating. I also need to check whether any persisted setting stores the enum by name. If one does, old values would fail to parse. A test should confirm that a "10.0" version still maps to the 2002 value, and that the 2002 value still gets the .doc extension and the same filter.